Hovering over controls such as the user-defined TC curve control creates a new tooltip object on every hover. These objects build up and are never disposed, so resource use grows over a long session. Each control should show its hover hint through one tooltip that is released when the control is disposed. The hint text and hover behaviour should stay the same.

Right now userCurveUserDefTCCurve3_MouseHover allocates a fresh ToolTip on each hover and calls SetToolTip on it. Nothing keeps a reference to these tooltips or disposes them. Each ToolTip holds native resources, and several hooked to the same control can stack up. The same pattern repeats in the sibling views (curve 1 and 2, the calibration groups, btnSetPassword, btnStartCal, btnDetectTCType4 and others), so all of them need the same fix.

I keep one readonly ToolTip field per view and reuse it in the hover handlers. I dispose it in Dispose when disposing is true. I keep that as its own check rather than inside the components != null branch, because components may be null, and then the tooltip would never be released. Adding the tooltip to the components container is another option, but components is often null outside designer code. Calling SetToolTip again on the same tooltip just replaces the text, so hovering many times is harmless. In one view I still need to check whether the field sits only inside the components branch. A test should hover many times and confirm a single tooltip instance with the expected text, and that it is disposed together with the control.